On the tablet trailer screen, the list can crash when no trailer in the loaded collection matches the requested permalink. The list also shows the raw genre value from the feed instead of the resolved genre status. The screen should load without crashing and show the resolved genre.

When the trailer list is built, each item's Genre is filled from collections["genre"].ToString(). That is the raw feed value, not the genreCodeStatus value this method already works out. After the list is built, the code finds the item whose Permalink equals the requested permalink. It uses IndexOf on Where(...).FirstOrDefault() and indexes ContentPartnersTrailer with the result. If no item matches, FirstOrDefault gives null, IndexOf returns -1, and the indexer throws. The whole screen then fails, even though the list itself is fine.

I'll set Genre from genreCodeStatus. Before relying on it, I still need to check how it is computed. I'll set SelectedItem only when indexPos is 0 or more. With no match, nothing is selected, and ItemsSource, TrailerList2's visibility and BindingContext are still set. Indexing a possibly missing item is simply wrong, so guarding the index is enough here. A test should open the screen with a permalink that is not in the collection and check that the list shows with no selection. It should also check that a matching permalink still selects the right item.